The error handlers in frmProgress (construction, parenting, close, progress updates, and the Message getter) get native exception pointers from the runtime inside their Catch…When filters. That call is probably unsupported or unreliable on the runtime we are moving to. A call that fails inside a filter can stop the handler from catching anything, so errors would go unlogged. The handlers should keep catching and logging as they do now, with the managed stack trace and whatever native information is still available. The same pattern in the other forms needs the same treatment so behaviour stays consistent.

Every Try block in frmProgress ends with a filtered Catch. The filter is AlbeTix.modOTError.FilterNativeException, and its first argument is Marshal.GetExceptionPointers(). Its second argument is sNativeStackTrace, which it fills in. When the filter returns True, the body calls LogError with the exception, Err.Number, Err.Description, and ex.StackTrace followed by the "NATIVE EXCEPTION INFO/STACK:" block. The last argument differs per handler: False in some, True in others.

The weak point is the GetExceptionPointers call. It is evaluated inside the filter, and it is probably no longer a dependable API on the runtime we are targeting. If it throws or returns nothing useful there, the filter itself misbehaves. A filter that throws is treated as not matching, so the exception goes to the caller unlogged instead of being handled in place. That is worse than losing the native detail.

I will pass IntPtr.Zero in place of the pointer and keep everything else as it is. The filter and the LogError body stay the same, sNativeStackTrace is still passed by reference, and the True/False flags do not change. I am not removing the filter or rewriting the handlers into plain Catch blocks. FilterNativeException still decides whether to handle, and it may still put useful text into the trace string, so the call site stays the same apart from the pointer. Keeping the signature also avoids touching modOTError in this pass.

The main open question is how FilterNativeException treats a zero pointer. I still need to read it and confirm two things. First, it must not dereference the pointer blindly. Second, it must still return True for the exceptions it used to accept; otherwise these handlers would quietly stop catching. It would be sensible for it to write a short note into the trace string when no pointers are supplied. The other forms use the same pattern and need the same edit: frmThreadSynch, frmPlottable, frmAllocation, frmTBTutorials, frmTBStrategy, CLangParser and CChart. Some of them call GetExceptionPointers without parentheses, so a search needs to match both spellings. CChart has a comment saying the native exception pointers can be read into sNativeInfo because the filter runs before unwinding. That comment will no longer be accurate and should be revised.

A test should throw from inside one of these Try blocks, for example by making UpdateProgress fail, and check three things. The exception is caught rather than escaping. LogError receives the managed stack trace with the native-info header. The filter does not raise anything itself. A direct unit test of FilterNativeException with IntPtr.Zero should pin down its return value and what it writes into the trace string.